Items whose name, description or other text fields contain an apostrophe, such as "bob's ping", cannot be saved, checked or logged without database error pop-ups. The stored values also need to come back exactly as typed. Quoted text should work everywhere, like any other input.

The database layer builds its SQL by pasting item fields between single quotes. GetItem, GetErrCodeSaved, the ItemErrCodeSaved update and InsertItem all do this. A name like "bob's ping" ends the literal early, so the statement fails and noti shows a DB-Error box. InsertItem first calls ReplaceItemCharsForDBinsert, which probably rewrites the item's characters in place, so even a save that works may store or leave altered text. Escaping each value is fragile and easy to miss somewhere. I'll instead give GetSqlDataReader and GetSqlDataTable a params SQLiteParameter[] argument and bind @ItemName, @ItemDesc and the other fields. Then the helper can go. While I'm here, I'll close the readers in GetErrCodeSaved and the ErrText lookup.

The log lookups by item name and the SQL check path probably need the same treatment, and I still need to check them. The test should save and ping-check "bob's ping" and expect no message boxes. It should confirm that ItemName is unchanged on the object. It should read the row back with ItemDesc "it's" and ItemErrCodeSaved 40. The FTP password "pa'ss" should round-trip, and there should be exactly one "Ping successful" log row.